In the DSRV rvBEA and A1 transfer path, message types are still keyed by the cryptic `meVA1S`, `meVA1A`, `meVRVA` and `meVARV` Verfahrenskürzel. Incoming files carry file abbreviations such as A101, A104, A131 and A133 rather than one procedure per concern, so the mapping from file to procedure is hard to follow and easy to get wrong. I want these four procedures under readable names that say what they are: A1 application, A1 extension, rvBEA registration and rvBEA response. Handler registration, extra-data typing, filter lists and acknowledgement typing should all use them, so that A1 and rvBEA traffic is recognised consistently.

In its constructor the handler registers ProcessA1S, ProcessA1A, ProcessRVA and ProcessARV in MessageTypeProcessors under the keys meVA1S, meVA1A, meVRVA and meVARV. The extra-data switch sends meVRVA and meVARV to GetExtraDataTypeForRvBea over the transmission data, and sends meVA1S and meVA1A to ExtraDataType.A1. The acknowledgement objects built later are stamped with MessageType meVRVA. None of these names says which procedure it stands for. The meldedaten side also needs one procedure per concern rather than the per-file abbreviations A101, A104, A131 and A133.

I'll switch to the named members A1, ErweiterungA1, RvBEA and RvbeaRueckmeldung. The pairing follows the existing processors. A1S becomes A1, A1A becomes ErweiterungA1, RVA becomes RvBEA and ARV becomes RvbeaRueckmeldung. Each processor and each switch branch keeps its behaviour, and only the key names change. I could alias the old members instead. I won't, because keeping both sets around invites the exact mismatch I'm removing. The acknowledgement MessageType moves to RvBEA so it still matches the processor key it used before.

A few places outside this handler need the same change. A message-type switch elsewhere in the Dsrv namespace lists the four old kürzel and must take the new ones. The Extra14 filter lookup that returns GML57/Bescheinigungen/Registrierung or A1 must switch too. The meldedaten constructor should normalise A101, A104, A131 and A133 to the four procedures. It can then take its message ID from the file name without extension. The transfer-method selection also gets an A1 case next to Rvi2019, so A1 data addressed to 66667777 goes to ExtraRvBea. Callers of the removed members probably remain elsewhere and need a search.

Tests should cover several things. Each of the four procedures should dispatch to its processor. A1 and ErweiterungA1 should yield ExtraDataType.A1, and RvBEA and RvbeaRueckmeldung should go through the rvBEA data inspection. A generated acknowledgement should carry RvBEA. A file with kürzel A101, A104, A131 or A133 should map to its procedure, and its message ID should be the file name without extension.